Several names in this helper code mislead readers. One static method is called as if it doubles its input but actually multiplies by five, and its doc comment has to warn about that. An instance method has a meaningless name, and a string parameter is a bare single letter. The names should say what the code does, so callers stop guessing and comments stop apologising.

Today `SomeClass.Double(int v)` returns `v * 5`. Its summary even says "despite the method name", which tells me the name itself is the bug. `do1()` sets `Result = Input * 10`, and the name says nothing about that. `isNullOrEmpty(string l)` uses a lone `l` that reads like a `1` or an `I`. I am renaming instead of changing behaviour. Making `Double` really double would silently change what every caller gets back, and at least one call site, `SomeClass.Double(10)`, probably relies on the current result of 50. The new names are `TimesFive` and `SetResultToTenTimesInput`. The parameter becomes `text`, and its `<param>` doc changes with it. The doc comment loses its warning because the name no longer contradicts the body.

All callers of `Double` and `do1` have to be updated. I know of the one in this file and still need to search the project for others, since a missed one will not compile. Renaming the parameter is safe for positional calls, but any named-argument calls `l:` would break, so those need a look too. Tests should check that the renamed methods return the same values as before: `TimesFive(10)` is 50, and `Input` 12 gives `Result` 120. `isNullOrEmpty` should still return true for null and for empty.